Exported SharePoint items get the wrong parent reference when the platform is not DOCLIB_OD. ParentId is filled from the item's own GUID field, so every item points at itself and not at its containing folder or parent. Exported items should carry their actual parent's identifier, so the hierarchy can be rebuilt on import.

In the SharePoint item mapper, outside DOCLIB_OD, ParentId is taken from s.FieldValuesAsText["GUID"], lowercased, with its braces trimmed, or an empty string when the field is null. GUID is the item's own identifier, not its parent's. So ParentId holds a self-reference, and anything that uses it to link an item to its folder gets a broken tree. The fix is to read the ParentUniqueId field, which holds the parent's unique id. It keeps the same normalization: lowercased, braces trimmed, empty string when missing. The DOCLIB_OD skip stays as it is, and the comment should name the new field.

Edge cases: items at the library root may have no ParentUniqueId, or have one that points at the root folder. Either way they should still get an empty string or a valid id. The field also has to be loaded in the query that fills FieldValuesAsText. That still needs a check, because asking for an unloaded key could throw rather than return null. A test should check that a file inside a folder gets that folder's lowercased, brace-free unique id as ParentId, and that DOCLIB_OD leaves it unset.